Several helper methods in this utilities class are cluttered with casts that do nothing. Lambdas are cast to Func delegates that the generic arguments already fix. New network objects are cast to the interface they already implement. Nulls are cast to the out parameter's type, and format arguments are cast to object. This noise makes the Wi-Fi network selection and smartglove pairing checks harder to read and review. The code should drop the clutter and read like ordinary hand-written C#, with exactly the same behaviour, exception types and messages as today.

The Wi-Fi helper filters device.ScannedWifiNetworks to entries whose SSID equals input.SSID, orders them by descending RsiBand.GetRsiBandPriority(), casts the sequence to IEnumerable<object>, then Cast<IWifiNetworkData>() and ToList(). If nothing matches, it adds two WifiNetworkData fallbacks, WPA2_PSK on BAND_UNKNOWN and then on BAND_2_4GHZ. Each lambda is wrapped in an explicit Func cast, and each new WifiNetworkData is cast to IWifiNetworkData. None of those casts change anything. The explicit type arguments on Where and OrderByDescending already fix the delegate types. List<IWifiNetworkData>.Add accepts the concrete type as long as WifiNetworkData implements the interface, which those casts suggest it already does.

The smartglove methods have the same problem. sgLeft and sgRight are set to null through a cast to IJalvorixDevice before TryGetChildInputDevice assigns them, and that cast is pointless for a reference-typed out parameter. In the validation method, string.Format receives nameof(...), InputDevice and the expected InputDevices value, each cast to object. Boxing already happens implicitly through the string.Format(string, object, object, object) overload, so dropping the casts gives the same formatted text: "{0} is input device {1}, expected {2}".

I'm doing a narrow cleanup. I'm only removing casts that are redundant for overload resolution and conversion. I could also drop the explicit generic type arguments, or fold the IEnumerable<object>/Cast<IWifiNetworkData> round trip into a simpler chain. I'll leave both for now. The generic arguments still document the element types, and rewriting the cast chain would need me to confirm how WifiScanData relates to IWifiNetworkData, which is more than this change needs. Keeping the structure also keeps the order of the fallback entries and the short-circuit order of the && chain exactly as they are.

The edge cases are mostly about compilation. If InputDevices turns out to be an enum, string.Format still boxes it and prints the same name. The null assignments to the out parameters behave identically, because the out variables are definitely assigned either way, and if the first TryGetChildInputDevice fails, sgRight stays null as before. No other code has to change, since no signatures or public members move.

Tests should pin down unchanged behaviour. With no matching scan entry, the returned list should start with the BAND_UNKNOWN and 2.4 GHz WPA2_PSK entries in that order. Matching scans should come back ordered by band priority. Passing a glove with the wrong InputDevice should throw InvalidOperationException with the same message text. Null gloves should still throw ArgumentNullException with the parameter name. Gloves on different hub serial numbers should still count as an invalid pair.